The bridge server answers one HTTP request at a time. While a sale or a customer collection waits for the register, health checks and sale-status polls get no answer until it finishes. That breaks clients that poll for progress.

There are two more problems. A failed card payment comes back with HTTP 200 and success true, so callers treat it as a success. A customer collection with an empty or unreadable body fails with an unclear error instead of a clear 400.

Status and health calls should answer during long operations, while device work stays one at a time. Failed payments and bad input should be reported honestly.

The accept loop calls GetContext and then runs Process(context) on the same thread. Whatever Process does blocks the next GetContext. A sale or cari tahsilat that waits for the customer to pay keeps the listener busy for that whole time. Calls to /api/satisdurum and health stay queued, so a client polling for WAITING never sees it.

I want to hand each context to a ThreadPool work item so the loop goes straight back to accepting. Fully parallel handling is not right, though. Two requests that drive the device or the cloud at once would interleave on the same TokenBridgeService state. So I guard only the device paths, /api/satis and /api/caritahsilat, with Monitor.Enter and Monitor.Exit on a private lock object, and release it in finally. I don't make the whole service thread-safe because that is a much bigger change. Serializing the two device endpoints keeps today's ordering for them and frees everything else.

Once work runs on a pool thread, an exception no longer reaches the loop's catch block. An unhandled exception there would also end the process. So the work item catches the exception, logs it, and tries to write a 500 JSON error. The response may already have been written, so that write is wrapped in a catch that swallows any failure. The test expects a truncated body like {"basketID": to come back as a 500 with status "error". That probably depends on this catch, unless Process handles it earlier; I still need to check that.

Separately, the payment_failed branch currently answers 200 with success = true. I'll change it to 500 and success = false. Callers that check the status code will then see the failure. If DeserializeObject returns null for an empty body, cariReq.bridgeSettings would throw, so I return a 400 with "Cari tahsilat verisi okunamadı." before that point.

The tests should pin these down. Health and satisdurum must answer while a collection with a slow pay step is still pending. A failed sale must return 500 with success false. An empty cari body must return 400 and a malformed one 500. A sale should not be resent while the customer is still paying.